The list builders in the migration wizard's export action executers use generic local names: `list` for the collection being built and `item` for the loop variable. In `CreateDataEntries`, which builds the rows for changed index data errors, this makes the method harder to read than it should be. I'd like the locals in these row- and column-building methods renamed so they say what they hold: the collection of data entries, and the migration error being turned into a row. Behaviour must stay exactly as it is: same rows, same columns, same order, same filtering.

`CreateDataEntries` takes a `MigrationErrorReport` and a `MigrationErrorType`. It returns an empty list when the report or its `DocumentsIndexDataChanged` collection is null. Otherwise it keeps only the errors whose `ErrorType` equals the requested type with ==. For each of those it builds a `ListMicropartDataEntry` with eight `RowData` cells: document id, description, the reason and comment derived from `ErrorType.ChangeReason`, client id, client name, area, and the invoice or document text chosen by `IsBeleg`. The logic is fine. The names are the problem. `list` and `item` say nothing, and in a loop that reads eight properties, `item.` hides the fact that each row is a `MigrationError`.

I'm going with `dataEntries` for the collection and `migrationError` for the loop variable. I considered a shorter name such as `error`, but `migrationError` matches the declared type in the foreach and fits the `migrationErrorReport` and `migrationErrorType` parameters already on the method. The lambda parameter `x` in the `Where` filter stays as it is. It is scoped to one short expression, and renaming it adds churn without helping readability. I'm renaming only locals, so nothing outside the method can observe the change. There is no collision risk either: the parameters are `migrationErrorReport` and `migrationErrorType`, both different from the new names.

The same pattern appears in sibling executers, and I want them consistent. The ACL column builder becomes `columns`. The ACL entry builder becomes `dataEntries` with an `aclRule` loop variable. The defect-media builder becomes `dataEntries`, with `dataEntry` for the entry it adds. I'm leaving the explanatory comments alone, since they describe behaviour that doesn't change. That includes the null-returns-empty path and the way `GetChangedIndexDataComment` replaces the stored comment for two reasons.

A pure rename should compile to the same behaviour, so the existing tests, if there are any, are what need to keep passing. It is still worth pinning down a few cases for this method. A null report gives an empty list, and so does a report with a null `DocumentsIndexDataChanged`. Errors of other types are excluded. A matching error produces eight cells in the stated order, and the eighth cell switches between `ArchiveInvoiceText` and `ArchiveDocumentText` based on `IsBeleg`. Those tests would catch any slip where a cell gets read from the wrong variable during the rename.